Once the body of a DoWhileRestCallActivity sets the cancel flag to end the loop, that flag stays set on the activity object. Later runs, or other workflow instances using the same definition, then stop before making any further REST call. Each execution should start with a clear flag, and ending one loop must never affect another.

Today the activity keeps a single CancelFlag in a field, created once per activity object. Execute registers that same object under the "CancelFlag" execution property, and GetStateAndExecute reads the field to decide whether to call CancelChildren. Workflow activity objects are definitions that are probably shared by every instance and every re-execution. So once any body sets Flag to true, nothing in the lines I have ever clears it. Every later execution sees the stale value at its first state check and cancels.

I'll drop the field and register a fresh CancelFlag in Execute. GetStateAndExecute will look the flag up with context.Properties.Find("CancelFlag") rather than hold a reference, which keeps the state tied to the execution's own properties. I'll treat a null result as "not cancelled". The existing IsCancelled.Set(context, false) at the start of Execute goes away in this reshaping, so how IsCancelled gets its value needs a look. A test should run the same activity definition twice, or in two workflow instances, with the first run cancelling. It should assert that the second run still makes its calls and only stops when its own body sets the flag.